The external assay support tests write their workbook fixtures to a path made by gluing the test host's folder and the file name together with a hard-coded backslash. This only works where backslashes count as directory separators, or where MONO_IOMAP maps them. Elsewhere the fixtures may land in the wrong place or under an odd name, and the Statoil, Equinor and Jalralor tests are then not testing what they claim. The tests should write their fixture files into the host folder using the platform's normal path rules, without depending on any path-mapping environment setting.

The test host has a FilePath helper that returns Folder + @"\" + fileName. Its own comment explains why: the processor names its temp file after the text behind the last backslash, and MONO_IOMAP is expected to map the path. Every fixture save in these tests goes through that helper, for statoil.xlsx, statoil2.xls, equinor.xlsx and other.xls in one test file and Jalralor.xls in another. Without that mapping, a backslash is an ordinary character in a file name on a Unix file system. The workbook would then be written next to the folder as a single oddly named file, not inside it.

My plan is to build each path with Path.Combine(host.Folder, name) and delete FilePath from the host, so no caller can go on relying on the backslash form. I could instead keep the helper and change its body to use Path.Combine. But a one-line wrapper adds little, and its comment describes a workaround I am removing. Calling Path.Combine at each site keeps the path rules visible where they are used. Both test files need a using for System.IO.

There is one edge case I still need to check. The processor takes the temp file name from the text after the last backslash. With platform separators, a path on Unix has no backslash at all, so that logic would probably take the whole path as the "name". I need to look at how ExternalAssayProcessor builds that name before I rely on this. The existing tests already pin down the result: each one calls ProcessAssayFiles and ProceedProcessXMLs(false) on the saved file and checks the values read back. They should pass both with and without MONO_IOMAP set. The "other.xls" case should still be treated as not matching the template.